The numerical score analysis report still reaches for serialization through the shared core library's global instead of the UI's own global. That keeps it tied to the old setup and to imports it no longer needs. It should load saved numerical scores through the UI's own serialization, like the other report controls.

The numerical score report gets the user's selected items from itemsListing. It then takes the serialization manager from Prinonia.Core.Global.Serialization and fetches one NumericalScore serializer for the whole loop. Serialization access is moving to CPSProUI.Global. The OSS score report does the same move, and the subject list already reads Global.Serialization. So this report should take its manager from CPSProUI.Global.Serialization. Otherwise it may deserialize with a manager that is set up differently from the rest of the UI. I'll keep the single serializer fetch outside the loop.

While I'm here, I'll drop the usings for CPSProUI.Polygraph_Controls and Prinonia.Core.Collection. I need to confirm nothing else in the file still uses them. I'll spell the name out as CPSProUI.Global so it can't clash with Prinonia.Core.Global, since Prinonia.Core stays imported. A test should load a saved NumericalScore file through this path and check that it deserializes with the UI's serialization.